The workouts part of the mod is not connected to anything when it starts. The Workouts menu never shows the library's plans, and picking a workout does nothing. A workout never runs on the ride, and the trainer never gets an ERG target from it. The wanted behaviour: once the library loads and the sensors are connected, the Workouts menu fills and is enabled. A picked workout runs on the live readings and drives the trainer's target power. Picking a new workout while one is running first asks the user to confirm ending the current one. Without this, riders cannot do structured training at all.

The start-up partial for workouts is empty at the moment: just the class declaration. So nothing subscribes to the library load, nothing handles a menu pick, and nothing feeds the workout or sets the trainer target. The rest of the script probably calls InitWorkouts and TickWorkouts as partial methods, so I fill in those two. The library's OnLoadLib event can fire off the game thread after a download or a cached read. I push its handling through RunOnNextTick before I touch Menus. I enable the menu only when the library is non-null and DataTransceiver.IsDTOK holds. I also enable it on ModActivated, in case the sensors come up after the library has loaded.

For a pick made while a workout runs, I don't end the running workout silently. I hold the pick in a pendingWorkout field, close the view and call Menus.ConfirmWorkoutFinished. If the user confirms, the workout's own OnWorkoutFinished handler fires. That handler clears workout, logs, and then starts the pending workout, so the chain goes through the same path as a natural finish. If the user declines, nothing tells me so directly. In TickWorkouts I therefore drop pendingWorkout once no pop-up is visible. I need to check that the confirm dialog counts as a pop-up for Menus.AnyPopUpVisible and that it stays visible across the tick. Otherwise the pending pick would be cleared before the confirmation. Also, a handler the confirm path fires synchronously has to start the next workout before this check runs.

Each tick, while a workout exists and the sensor data is OK, I call workout.Update with riding time, distance, power, cadence and heart rate. The target power is -1 when no workout is running, which means no ERG. It is 0 when the current target is NoTarget, and otherwise it is CurrentTarget.Power. Other files show distance-based workouts in metres, and Update gets the total distance for that reason.

Tests should cover several things. The cached plan shows up in the Workouts menu. Picking a workout sets the target power: 150 W at 0.75 of a 200 FTP, then 0 during the free ride, then -1 after the end. Picking a second workout while the first runs raises the confirmation. Confirming starts the new workout, and declining keeps the old one with no pending start left behind.